The editor's text-measuring routines, used to size a command box and to position the caret, create a throwaway Bitmap and Graphics on every call and never release them. Typing and caret movement keep running these routines, so GDI handles and native memory pile up until the finalizer gets to them. That can degrade or break drawing in long sessions. Each measurement should release its drawing resources when it is done.

Right now `determineWidth` and `locateCaret` each call `Graphics.FromImage(new Bitmap(1, 1))` inline. The bitmap is never held in a variable, so nothing can dispose it, and the Graphics is left to the finalizer as well. Both methods run often, probably on every keystroke and every caret move, so the unmanaged GDI objects build up. The fix is to keep the bitmap in a local and call `Dispose` on the Graphics first, then on the bitmap, once `MeasureString` has returned its width. I'm using explicit `Dispose` calls at the point where the measured width is in hand. That keeps the change small, and nothing between creation and disposal should throw in normal use. A `using` block would also cover exceptions, and it would be a reasonable alternative.

`StringFormat.GenericTypographic` returns a fresh StringFormat on each access, I believe, and it is also left undisposed. That deserves a look, but I'm leaving it alone here. The measured width and the caret positioning should stay exactly as they are. This is hard to unit-test directly. A check that repeated measurement calls give the same width, with no growth in GDI handles, would be the practical guard.